The warm-up time (WT) on the calibration tab shows the wrong value when the device holds a value above 255. The device sends WT as a two-byte value, but only the low byte gets through. The heartbeat reply also gets rejected when it comes as a two-byte response. These fields should read back exactly what the device stores.

In the response parser, the WT_GET_SET_WARMUP_TIME case already requires specifier 0x4B, which means a two-byte upload. It then returns only GetData(1), so any warm-up time past one byte is silently truncated. CANOPEN_HEARTBEAT_GET_SET has the opposite mismatch. It returns two bytes but only accepts specifier 0x43, a four-byte reply, so a proper two-byte heartbeat answer yields null. The fix is to make both cases agree with the object size. WT takes two bytes. The heartbeat accepts 0x4B. I will update the comments on both cases to match.

Widening to four bytes or relaxing the specifier check would hide real size errors, so I keep each case strict. Other cases may have the same size/specifier mismatch and are probably worth checking. For the test, I set WT to 300 on the simulated EM100 before opening tpCalibration. Since 300 exceeds one byte, the test then asserts that udWT shows "300" alongside tbZR.